The transaction code that builds FiskalPRO receipt commands is hard to follow. Locals have meaningless names, the close-response check repeats the raw control characters even though the class already names them, and the cash payment passes a bare index of 1. Parameter names also disagree: the interface calls the amount `parsedTotal`, the implementation calls it `documentTotal`/`paymentIndex`, and callers pass these by name. Make the naming consistent and self-explanatory across the interface, the implementation and the callers. The commands sent to the printer must stay byte-for-byte the same, because this is fiscal output.

The class turns a transaction into a stream of text commands for the FiskalPRO device. It sends FTHEAD lines for the header and numbered FTFOOTER lines for the footer. Each item goes out as FITEM commands, with the quantity negated for returns. Payments go out as FPAYI with the payment type and FPAYA with the amount, also negated for returns. Prepayments go out as a negative item whose VAT slot carries the payment type. CloseTransaction accepts either of two acknowledgement codes and then asks for FTDOCINFO.

The logic is sound, but the names hide it. The line splits live in variables called array and array2. The footer counter is num. The reference-length check sits in a bool named arg before it is tested. The return sign is written as 0m minus the value. CloseTransaction compares against the literals "\x06" and "\x11", yet the class already declares OkCodeClosing and OkCodeClosingCard for exactly those values. The worst problem is the parameter naming. The interface declares AddPayment and AddPrePayment with typePayment and parsedTotal, while the class uses paymentIndex and documentTotal. "parsedTotal" is misleading: a caller passes payment.Sum plus the prepayment sum, which is a payment amount, not a parsed document total.

I want one vocabulary: typePayment and sum, in the interface and in the class alike. The cash-register service calls through the interface with named arguments (parsedTotal:), and named arguments bind to the names on the static type. So renaming the interface parameter means updating those call sites in the same change, both the AddPayment loop and the AddPrePayment loop. Renaming only the implementation would compile, but it would leave the two out of step, which is the very confusion I am trying to remove. I am also making _pluginContext readonly, since it is only assigned in the constructor.

For the cash pay-in path I want to replace the literal 1 with the named cash payment mode, cast to short. I still have to check that PaymentMode.Cash really has the value 1. Otherwise FPAYI would change, and that alters the fiscal document. Using the existing constants in CloseTransaction is a pure substitution, because the constant values match the literals. I am inlining the length check as written. Its `length < 0` half can never be true, but it is harmless, and I am not changing conditions in a rename-only pass.

The edge case I am wary of is swapping `0m - x` for `-x`. For non-zero values they are identical. For zero, decimal negation can produce a negative-zero sign bit, so I want to confirm that InvariantValue still formats a zero return amount or zero prepayment exactly as before. Folding the footer's array2 alias into a direct foreach over lines is safe: it enumerates the same array, and the counter still starts at 1 and increases once per line.

A test should pin down the exact command strings, using a fake for _fiskalPRO that records every SendData call. It should check four cases. A return item sends a negated FITEMQ quantity, and its payment sends a negated FPAYA amount. A cash pay-in sends FPAYI1. A prepayment sends a negative FITEMA, FITEMQ-1 and FITEMV with the type. A three-line footer sends FTFOOTER1, 2 and 3. For CloseTransaction, both acknowledgement codes should lead to the FTDOCINFO request, and a zero-sum return should format the same as before.